The call/put enum used by the option sheet's description cell item has moved inside the DALLEDEX library: `CallPutType` now lives under `DALLEDEX.OptionsMath` rather than directly under `DALLEDEX`. This cell item still refers to it by the old path, so the project no longer builds against the current library.

I want the cell item to use the enum at its new location, with no change in behaviour:
- it shows the same "C"/"P" labels,
- it uses the same call/put colours,
- it reserves the same label space.

Anything that constructs it or reads its `CallPut` property needs to keep working.

This cell item stores a call/put value in `meCallPut` and uses it in several places. `Init` picks the label text: nothing when the value is 0, the "C" resource text for `Call_`, and "P" otherwise. The size calculation reserves room for a label when either call/put or buy/sell differs from `noneselected`. The paint code maps `Call_` to Gainsboro, `Put` to Gray and anything else to the back colour. It repeats the `noneselected` check again in both the horizontal and vertical layouts of the label strip. Every one of these spells the type as `DALLEDEX.CallPutType`, as do the field, both constructors, `Init` and the public `CallPut` property.

The cause is purely a type relocation in the library. `CallPutType` now sits under `DALLEDEX.OptionsMath`, so every `DALLEDEX.CallPutType` reference stops resolving. The same reorganisation seems to have moved `FutureOptionType` under `OptionsMath` too, judging by the strategy classes' overrides, and other files are dropping `APIPlus.` qualifiers around the same time. Nothing about the logic here is wrong; it just has to point at the right type.

I could add an `Imports DALLEDEX.OptionsMath` and shorten the names. However, this file fully qualifies its DALLEDEX types, for example `DALLEDEX.BuySell`, which stays where it is. Writing `DALLEDEX.OptionsMath.CallPutType` everywhere keeps that explicit style and avoids any ambiguity if another `CallPutType` is in scope. So I will requalify each occurrence and leave `DALLEDEX.BuySell` alone.

The edge case I care about is `If Me.meCallPut = 0`, which compares against a literal rather than a named member. That is only equivalent to "none selected" if the relocated enum still gives `noneselected` the value 0. I need to confirm that the moved enum kept the same members (`noneselected`, `Call_`, `Put`) and the same underlying values. Otherwise the empty-label branch and the `<>` checks could disagree. I am not changing that comparison here; I only want to be sure its meaning survives the move. The existing comment in `Init` notes that a failed check is traced and construction still completes with defaults, and that path does not depend on the enum's namespace.

The public surface also changes type. Both constructor overloads and the `CallPut` property now take or return `DALLEDEX.OptionsMath.CallPutType`. Every place that builds this cell item or reads `CallPut` will need to pass or expect the new type. If callers still say `DALLEDEX.CallPutType`, they will fail to compile the same way this file does. I should search the project for remaining old-path references, not just fix this one file.

For verification, the project must first build cleanly. Beyond that, a test should pin down three behaviours for each of `Call_`, `Put` and `noneselected`:
- the label text is "C", "P" or empty respectively;
- the bar or label colour is Gainsboro, Gray or the back colour;
- the measured size reserves label space whenever either call/put or buy/sell is set, and stays 0x0 for the label when both are `noneselected`.

Those checks would catch a changed underlying value in the relocated enum as well as any missed reference.